The byte-conversion helpers that read little-endian ints, shorts and ushorts from message buffers are cluttered with redundant int casts. The same cleanup pass is touching other files too: needless ToString calls, "== true" comparisons, fully qualified thread types and comment typos. The wanted result is simpler code that decodes exactly as before.

ByteArrayToInt, ByteArrayToShort and ByteArrayToUShort cast each byte to int before shifting and OR-ing. In C#, a byte operand of a shift or bitwise OR is already promoted to int, so the casts add nothing. Dropping them gives the same int expressions and the same results. The outer casts to short and ushort must stay, because the OR produces an int and narrowing needs to be explicit. For the int reader, the top byte shifted by 24 can still set the sign bit, just as it does now, so negative values decode the same way.

The other files get the same kind of tidying. I'll drop the ToString on a new string, remove the "== true" in the SPX status expression and in the registry Enabled handling, shorten System.Threading.Thread to Thread, and fix the comment typos. I need to check that a using for System.Threading is present wherever Thread is now written short. A test should pin down the decoded values at the edges, such as 0xFF 0xFF giving -1 as a short and 65535 as a ushort, and a set top bit giving a negative int.